When the user closes the whole palette panel, the closed state sticks until a command starts, even if a tab is brought back on screen in the meantime. Code that checks whether the panel is closed keeps treating it as closed while it is visibly open again. Separately, the palette-management code checks for a disposed palette set in several places; this should be dropped so a missing palette is the only reason to rebuild or bail out. Showing or activating a tab should make the panel count as open again.

Today, when the palette set is hidden, OnPaletteStateChanged marks the whole panel as closed, and its doc comment says this lasts until a command shows it again. But the method that adds a tab with a visible flag and the method that activates a tab by name both set palette.Visible without touching GradingStateManager.EntirePanelClosed. So after a tab is shown, the flag still says the panel is closed. The fix is to set EntirePanelClosed to false wherever this code makes the palette visible: in the add path only when visible is true, and in the activate path right after Visible is set to true. I clear the flag here rather than in OnPaletteStateChanged, because the state-change handler is about the user hiding the panel, and the show paths are the places that know a show was asked for. I also reword the doc comment so it says a tab being shown reopens the panel, not only a command starting.

I also drop the IsDisposed checks. EnsurePalette, the clear path, the has-tab query, the activate path and the task-returning path all check Palette == null || Palette.IsDisposed. Hiding the panel probably does not dispose the PaletteSet, and a new PaletteSet with the same PaletteSetId could clash with the old one. So I treat a null Palette as the only sign that it must be rebuilt or skipped. I still need to look at how other code uses these checks and confirm nothing relies on the disposed branch.

A test should close the whole panel, then activate a tab or add one with visible set to true, and assert that EntirePanelClosed is false. Adding with visible false must leave the flag alone. Activating an unknown tab name must return early and not change it.